Several test classes each carry their own private helper for shutting down a view model's System.Timers.Timer after a test, and the copies disagree. One disposes every timer field and would fail on a null one. Others stop only a field named "_timer", and one casts without a null check. Another loop lives inline in a teardown. Under Mono the timer ticks fail on WPF names and keep running after a test. I want every test to stop a view model's timers the same way, tolerating missing timers, from one shared place.

Today ManageTests has a private StopTimers that reflects over every non-public instance field of type System.Timers.Timer and calls Dispose on each, with no null check. Other test classes carry a StopTimer that reads a single named field, "_timer" or one passed in. One of those does check for null and one casts directly. A teardown loop elsewhere does what I actually want: it walks all timer fields, skips nulls and calls Stop. The tests that leave timers running matter because the ticks name Application.Current and similar WPF members. Under Mono those ticks fail on every interval, and the timer outlives the test.

I am lifting that teardown loop into a public static StopTimers on the Ui test helper, next to WaitFor, and pointing every caller at it, including the teardown itself. I choose Stop over Dispose. Stop is what most callers already do, and it leaves the view model in a state a later assertion or a teardown could still touch without running into a disposed object. Scanning every timer field, not just "_timer", covers view models with more than one timer. The shared version also skips a field that holds null, where the ManageTests copy cast and disposed without checking.

The ManageTests call sites only change name. Calls in finally blocks keep running before ViewBase.UnLockUI. The ArchiveProvessViewModel test that stops timers right after construction still asserts IsUILocked afterwards. A test worth having builds a view model whose timer field is null and checks that StopTimers does not throw. Another checks that every timer field on a view model with several ends up with Enabled false.